When an invoice has several rows at the same tax rate, the taxable value and the amount stored as InvCessAmt are supposed to be totals across all those rows. Today the result depends on which row is being handled. If that row's own amount cell is blank, the total is skipped and saved as zero, even when other rows at the same rate carry amounts. This gives wrong taxable and cess figures in the export. The totals should depend only on whether any row at that rate has a value. A rate group where every row is blank should still give zero and not fail.

In each of the three export blocks, the code works per rate. For the current row `drexp`, it sums a column over `dtSum` using a filter on the rate column: `F8` in the first two blocks and `F9` in the third, or `IS NULL` when the rate is blank. Before summing, it checks whether the current row's own amount cell is non-empty: `drexp[8]`/`drexp[9]`, or `drexp[9]`/`drexp[10]` in the shifted layout. That check is the problem. It tests one row while the value it guards is an aggregate over all rows at that rate. If the row that reaches this point has an empty cell but its siblings do not, `dblTaxableVal` or `igstAmt` stays at its zero default and the group total is lost.

The check probably exists to avoid calling `Convert.ToDouble` on the result of `Compute`. That result is `DBNull` when every value in the filtered group is null, and converting `DBNull` that way throws. So the guard I keep has to prevent that case, and it should test the aggregate itself. I will change each condition to `!Convert.IsDBNull(dtSum.Compute(...))`, using the same expression and the same filter as the sum it protects. The sum then runs whenever at least one row at that rate has a value, and it is skipped only when the whole group is null.

This evaluates `Compute` twice per field. I could store the result in a local variable and convert it once. I am keeping the inline form to match the surrounding style and keep the edit narrow. The filters are cheap relative to the rest of the export. Nothing else around these blocks needs to change; the zero initialisation of `dblTaxableVal` already covers the skipped path. I should still check whether `igstAmt` is reset before the second sum in each block, or whether a value can carry over from an earlier iteration.

A test should cover a rate group where the current row's amount is blank but another row at the same rate has, say, 1000 and 500. The expected total is 1500, not 0. A group where every amount is blank should give 0 without an exception. A group with a blank rate, which takes the `IS NULL` filter path, should also be covered. The test should exercise the third block's shifted columns separately.